Dragging a command from a folder's list back onto that same list is supposed to be refused, but the list can still show an accepting cursor and allow the drop, because the effect from an earlier drag carries over. A self-drag should always show no drop effect.

Right now the DragEnter handler marks the event handled and returns early when itemsViewDropSourceHelper.IsDrag is true. That skips both the assignment to dropEffect and the setting of e.Effects. The comments say dropEffect is computed once on enter and reused on every DragOver, so after an earlier drag from outside left dropEffect at something like Copy, a drag starting from this list inherits that stale value. The early return also leaves e.Effects at whatever it was on entry, which is probably the allowed effects rather than none.

Instead of returning early, I want to always assign dropEffect: None for a self-drag, GetEffect(e.Data) otherwise. That way the existing mask with e.AllowedEffects sets e.Effects to None as well. I could clear dropEffect in DragLeave or Drop instead, but that depends on those events firing reliably. Assigning it on every enter is simpler and covers re-entry mid-drag too. The DragOver path still needs a look to confirm it only reads dropEffect. A test should drag external data in first, then drag an item from the list onto itself, and expect None on both enter and over.